When the storage server runs on PostgreSQL, several chat repository contracts have no Postgres implementation registered. These are subscriptions, pinned chats, chat-user relations, chats and contact recommendations. Anything that resolves them from the container fails, so chat features that work on SQL Server are unavailable on Postgres. Those five contracts should resolve to working Postgres implementations, the same way the other chat repositories already do.

The Postgres repository loader registers the chat repositories with Autofac, each as a SingleInstance mapped to its contract. Today that covers user interests, user subscriptions and the subscription feed. Nothing is registered for ISubscriptionRepository, IPinnedChatsRepository, IChatUserRelationsRepository, IChatRepository or IChatUserRecommendationRepository. A Postgres deployment therefore cannot build any service that depends on them. I am writing Dapper-based implementations in the Chats namespace: SubscriptionRepository, PinnedChatsRepository, ChatUserRelationsRepository, ChatRepository and ChatUserRecommendationRepository. They read and write tables created by scripts such as 009_chat_pins_subscriptions.sql. I then add one registration line per type next to the existing ones.

Keeping SingleInstance is correct. The repositories inherit from RepositoryBase and open a connection per call through IConnectionProvider, so they hold no per-request state. Registering them elsewhere, or with a different lifetime, would make them behave unlike their siblings for no gain. Other places probably need checking too: the SQL scripts must exist for these tables, and any DI setup that switches between the SQL Server and Postgres loaders should now find every chat contract. A container test should resolve each of the five contracts under the Postgres loader. It should also confirm that repeated resolutions return the same instance. Repository tests should cover two behaviours: pinning an already pinned chat is a no-op and keeps its position, and a disabled recommendation stays disabled when it is saved again.